The lyrics timing editor has several robustness problems. Combining lines on the last line can fail because there is no following line. Pressing backslash to seek before an MP3 player and lyrics are loaded can crash. Copying a time from an identical line does not keep the nearest match. Painting leaks brushes on every redraw. These should all behave sensibly.

`CombineLines` returns early on a too-large index only when `textFile.lines.Length < index+1`, which checks that `index` itself exists. Combining merges a line with the one after it, so the last index passes the guard and the code then reaches past the end of the array. I'm tightening the bound to `index+2` so that both lines must exist. The '\\' handler calls `FocusMp3ToEditLine` unconditionally. That call needs `mp3Player`, `textFile` and `textFile.lines`, so I'm guarding on all three and keeping the `Invalidate` and `e.Handled` behaviour unchanged. Putting the check at the call site keeps the key handler as the single place that knows when seeking makes sense.

In the copy-from-identical-line loop, the code sets `timeSetViaCopy`, restores `currentPos` and then keeps iterating. Later matches probably overwrite the one it just copied. The search looks meant to find the nearest identical line, so I'm breaking right after the first successful copy and saying so in the comment. The paint code creates a `SolidBrush` for each highlighted row and never releases it, so I'm disposing each brush after `FillRectangle`. A `using` block would do the same job, but calling `Dispose` directly fits the existing style.

Tests should cover three things: `CombineLines` on the last index leaves the text unchanged, backslash with no player or file does nothing, and the copy takes the time from the nearest duplicate line.